The routine that collects text records by picking is hard to read. The pick result is called "entity" while the real entity is "entity2". The box corners are "value", "value2", "point3d" and "point3d2". In the file-list branch, a drawing path sits in a variable named "text". This makes the fraction-of-page maths and the read-only open easy to misread when someone works on them. I want clear names that say what each value is, with no change in behaviour: the same prompts, the same stored fractions, and the same files opened.

The picking loop works like this. It calls editor.GetEntity and stores the result as a PromptEntityResult named entity. It opens the chosen object as entity2. It asks for two box corners, then normalises them into point3d (the min corner) and point3d2 (the max corner). Each corner becomes a fraction of the page width and height, measured from minPoint. Any non-OK status sets picking to false, and that is the only way out of the loop. Further down, the file-list branch loops over FileListView.Items as item3. It puts each item's text in a string named text, checks System.IO.File.Exists, and opens the file with Documents.Open(text, (object)true, (object)"").

None of this is wrong. The names just hide intent. A reader sees "entity" and expects an Entity, not the prompt result. The numbered suffixes on value and point3d do not say which point is the raw corner and which is the normalised bound. Within the pick loop "text" is the content of the picked text, while in the file-list loop "text" is a file path. That double meaning makes the two places look related when they are not.

I will rename only, and not pull the box maths or the text extraction out into helpers. Extracting helpers would touch how the transaction and editor are passed around, and it would widen what has to be checked. A plain rename keeps every call, status check and assignment in the same place, so comparing before and after is trivial. The prompt result becomes pick, which frees the name entity for the opened Entity. The two GetPoint/GetCorner values become boxFirst and boxSecond, and their normalised forms become boxMin and boxMax. The min/max order stays as it is, and the Z of 0.0 stays too. In the file loop, item3 becomes fileItem and text becomes path.

I also want to drop the (object) casts on the Open call. If the parameters of Documents.Open are typed object, passing true and "" boxes them the same way implicitly, and the casts are noise. I still need to check the interop signature to confirm there is no overload that a bare bool or string would bind to in their place. If there were one, the casts would be doing real work and must stay.

I need to watch for name clashes. The local entity must not collide with anything else in the same scope, now that the old prompt variable no longer owns the name. The local path could shadow a field named path, but it cannot hide System.IO.Path, because C# names are case-sensitive. The code writes System.IO.File out in full, but I should still look at the usings and class members. The "text" local inside the pick loop keeps its name because it really is text content. The comments about the fraction example and the read-only and password arguments still hold word for word.

Nothing outside these methods should need to change, since only locals are renamed. A test should show that behaviour is the same. For a page area from (0,0) to (400,300) and a box picked in either corner order over (300,0) to (400,50), it should store minX 0.75, minY 0, maxX 1.0 and maxY about 0.167. Cancelling any prompt should still end picking and keep the records gathered so far. In file-list mode, a missing path should still be skipped without a message, and an existing one should still open read-only with an empty password.